The Win32 wrapper layer has been reorganised. W32Struct is now a type instead of a namespace, and the flag values live with the other fixed Win32 constants rather than in enums. This file still relies on the old layout, so it no longer builds. It needs to compile against the new layout. HID device enumeration and the read-only device open must behave exactly as before.

Right now this file imports GlobalCommon.Win32Rap.W32Struct as a namespace. It builds the SetupDiGetClassDevs flags by casting two SDICGDFLAGS_ENUM members to uint and OR-ing them. It passes the CreateFile access mask as a cast of W32Struct.EFileAccess.GenericRead. The new code that uses the same wrapper refers to W32Struct.SP_DEVICE_INTERFACE_DATA and uses "using static" on W32Struct. It also takes DIGCF_PRESENT, DIGCF_DEVICEINTERFACE and the IOCTL pieces as plain constants on W32FixedValue. So W32Struct is a class, and the enums this file names are probably gone. I'll switch the import to "using static" so that SECURITY_ATTRIBUTES and the other struct names here still resolve unqualified. I'll take the flags from W32FixedValue, which drops the casts.

I'm not keeping local enums or redeclaring the values in this file. That would give two sources for the same numbers, and the shared constants are what the USB manager already passes to the same API. The constants must hold the same values the old enum members did, and DIGCF_PRESENT, DIGCF_DEVICEINTERFACE and GENERIC_READ need to be uint so the OR and the CreateFile argument type-check. That still needs a check. The share mode of 0 and the literal 0x3 creation disposition stay as they are. I also need to look for any other enum or W32Struct-qualified use elsewhere in this file. A test should confirm that enumeration still returns the present HID interfaces and that the device opens for read.